When one action definition is called more than once in a scenario, a later call can leave out a declared variable and still run. It silently reuses the value from the earlier call instead of failing. The code says every declared variable must be mapped on each call or the deployer stops with an error, but in practice that check never fires after the first call. Each call should bind all of its own variables, and the values bound at run time should never be read from or written to the scenario XML.

Separately, results from a run are attached to the first Run element in the results document. They should go to the run that is in progress.

Today the core builds a lookup of the action definition's declared variables for each call, keyed by lower-cased name. It walks the call's params, marks each matching variable with IsMapped = true and stores its value. It then checks that every declared variable was mapped. The variable objects belong to the shared definition, though, and nothing ever sets IsMapped back to false. After the first call every variable looks mapped forever. A second call that omits one passes the check and runs with whatever Value the first call left. The existing comment describes the intended rule, but the code does not enforce it.

The smallest fix that keeps the current design is to clear IsMapped on every declared variable while the per-call lookup is being filled. That way the check afterwards only sees what this call bound. I could instead drop per-call state from the shared definition objects and keep values in a dictionary local to the call. That would be cleaner, but other code probably reads Value off the variable objects, and I would rather not chase every reader now. Keeping the state where it is and resetting it per call changes one spot in the core.

For that to hold together, the definition variable type in the XML classes has to carry the run-time state explicitly and keep it out of serialization. ScenarioDefinitionActionDefinitionVariable keeps name and output as XML attributes, while Value and IsMapped get XmlIgnore and a short doc comment saying they are run-time state. A scenario file therefore cannot preset a value or a mapped flag, and writing a definition back out cannot leak a previous call's value. I am also putting the related call-side types next to it in the same generated style. Action carries its param list, name, and ignoreFailure with its Specified flag. ActionParam holds its text as Value, plus useXpath with its Specified flag. The file also gets Method, PluginParameter and ScenarioDefinitionGlobalVariable. Method's Items uses a choice identifier over ItemsChoiceType, so I need to confirm that enum exists with LiteralParameter, PluginParameter and XPathParameter members. I also need to confirm none of these types is now declared twice in the namespace.

There is an edge case with the reset itself. If an action can, while running, call the same definition again, the inner call would clear IsMapped and overwrite Value on the objects the outer call is still using. I don't think scenarios do that, but it is worth a look before relying on the reset. The ignoreFailure path should behave the same as before. Only the mapping check becomes stricter.

The results bug is related. The action item runner selects /Results/Run, which returns the first Run element. When earlier or imported runs are present, that is not the element this run just appended. Selecting /Results/Run[last()] targets the newest one, which is the one the current run added.

Tests can go through the in-process runner that invokes Main, writes a scenario into a temp folder, and captures console output. One scenario calls the same definition twice, with the second call omitting a declared variable. It should fail with a non-zero exit rather than reuse the first value, and a control case where both calls bind everything should succeed. Another scenario starts from a results document that already holds a Run and checks that new results land in the last Run, not the first. A round-trip serialization check should confirm Value and IsMapped never appear in the XML.